On Mono, the bill screen (frmInvoice) misbehaves in two ways. A new bill opens with no date, and the bound date picker cannot show a null date. Clearing one of the amount or percentage boxes, such as cash, card, other, VAT, discount or table, is refused by the binding, and after that the form will not close. A new bill should start on today's date. A blank amount box should mean "no value", as it already does on .NET, so that bills can be entered and saved on Mono.

When a new bill is made, Refresh_form adds the master row through BindingContext(DssoDetail1, "Gen_AGInvMast").AddNew(). The row's dDate is then null, and Mono's binding cannot show a null date in DateTimePicker1. The simplest fix is to give dDateColumn a DefaultValue of Now.Date before AddNew, so the new row starts on today. I prefer that to patching the picker's Format event. A caveat: the default stays on the column afterwards, which is harmless here since any later new bill should also start on today. Separately, .NET's binding formatting turns blank text into a null column on its own. Mono instead rejects blank text, keeps the validation failing and stops the form from closing. I will handle the Parse event of the "Text" binding on txtOther, txtCard, txtCash, txtAVatPer, txtDiscPer, txtVatPer and txtTable, and map whitespace-only strings to DBNull.Value. Text that is not blank passes through unchanged.

This assumes each of those boxes already has a "Text" binding when Load runs. That is probably true because the designer creates them, but I still need to check. A test should open a new bill, fill the grid lines, pick a date, save, and expect "ZenraLin: Updated" with the form disposed.